Several batch-run problems need fixing and locking down with tests. A variable whose value refers back to itself, directly or through another variable, should be left as its placeholder with an error logged, not expanded endlessly. Merging one image into another must not let later merges or shifts change the source image's chunks. Loading an input file that another program is reading should still work. Log lines written before any log window exists should still reach the console log file. A text longer than the fill length should still be written whole when no byte limit applies.

In InsertVariables, a substituted value is expanded again by a recursive call so that values can hold placeholders. Nothing stops that recursion. If LOT holds "A%LOT%", expanding it calls InsertVariables on its own value, which finds %LOT% again, and so on until the stack runs out. The variable-name regex is also loose: "[a-z]*[A-Z]*[0-9]*" without anchors matches the empty string inside any text, so it accepts almost anything as a name. I will anchor it to a full alphanumeric name. I will also keep a list of the variable indexes currently being expanded. When a placeholder points at one of them, I log an error and leave "%name%" as it is. The list is needed because the loop can run through other variables, for example SN going to LOT and back to SN. Each index leaves the list once its expansion finishes, so using the same variable twice in one value, as in "%LOT%-%LOT%", is still fine. The test checks that SN expands to "A%LOT%-A%LOT%".

Merge currently passes each source Blob to AddBlob by reference, and the comment already warns that a later merge can grow a Blob that inputContainer still holds. Adding a new Blob built from chunk.Addr and chunk.Data fixes this. The test merges, adds an adjacent blob at 0x102 (which would grow the shared chunk), shifts, and then checks that the source chunk still has address 0x100 and data {1, 2}. It also checks that reading past the end at 0x104 returns only fill bytes. Probably the Blob constructor keeps the array it is given. If so, I also need to check that growing a blob replaces its data instead of writing into the shared array.

The input-offset cast to int silently truncates large values. Wrapping it in checked makes the overflow throw, and the existing catch turns that into a failed task. The existing test already expects FAILED for a malformed offset. Separately, I will run the same load while a File.OpenRead handle is open on in.bin. The file-reading code probably opens with exclusive sharing, and it still needs a look. The Process in TaskRunExternal should also be disposed, and a using block does that without changing how output is read.

Logging with no target probably drops messages today, so errors raised before the window or console sink exists never reach the console log file. The test sets logTarget to null, logs an ERROR line and a RAW line, and checks CurrentLogContent. It expects the "ERROR  Test  first" line followed by CRLF, and the raw text on its own line at the end. On the console side, log paths inside a missing directory must not abort the run. The serial number still has to increment and be saved.

Finally, fill-byte writing: when a fill byte is enabled but there is effectively no maximum, a value longer than the fill length should be written in full ("ABCD" over four bytes), not cut down to the fill size. I still need to check exactly how TaskWriteVariable reads TextMaxBytes in that case.